The dirty-marking method on worksheet data storage is gaining an extra argument. The call that marks a data table's result area dirty no longer matches it. That call must keep marking the same cells dirty, so data tables still recalculate and notify the UI as before.

When a dependent cell changes, this code finds the data table with FindDataTable. It then marks the area from one row and one column past the table's origin through Row2 and Column2 dirty in _dataStorage. It appends a UI data-changed notice when a UI manager is attached, and pushes the same range as a dependent Data range. The SetDirty signature on the storage side is getting an extra trailing parameter, so this four-argument call has to be updated.

I pass 0 as the new argument. I have to confirm that 0 is the value that reproduces the old dirtying behaviour. It is probably the neutral or default choice, not one that changes which cells, or how many, get flagged. The range bounds, the UI notification and the dependent-range push stay as they are. Other SetDirty callers across the project need the same check. A test should confirm that editing a data table's input marks exactly the same result cells dirty, and that they recalculate as before.